Many data classes in the ParaEditors code build a throwaway object and then overwrite it. Clone() creates a new instance and then replaces it with a MemberwiseClone result. FillData(string File) creates an empty Hashtable and then replaces it with the table read from the file. This wastes allocations and misleads readers. The wanted outcome is the same behaviour with less code.

In TextTagsData today, Clone() first creates `new TextTagsData()` and then assigns the MemberwiseClone result to the same variable, so the constructed object is never used. FillData(string File) creates `new Hashtable()` and immediately replaces it with `Utils.ReadFile(File)`. Both first allocations are dead. They probably still run a constructor, which costs work and suggests to readers that the fresh object matters. The doc comment on Clone even explains this "replaced at once" behaviour, which is why it reads oddly. I will initialise each variable directly from the call that already produces its value and trim the comment to describe only what MemberwiseClone and the per-member Clone calls do.

Behaviour stays the same. The deep-cloning of HrMargin, HrMargin2 and the other reference members is unchanged, and FillData still passes the read table to the Hashtable overload. The same pattern appears in many sibling data classes, so they get the same edit together, and stale comments about "discarded" instances are trimmed there as well. The existing clone and load tests should still pass. A useful check is that editing a clone's nested members leaves the source untouched.